The bet display code in BetButtonsController uses the one-letter locals `q` and `i` for the per-line bet and the total bet. Readers have to work out which is which from the comments. The names should say what each value means, and behaviour must stay exactly the same. Coins shown, BetNumber and the plus-button lock should be unchanged. This is part of a general readability tidy-up.

Right now the method clamps `BetAmount[GameInfo.BetAmount]` to between 0 and `GameInfo.Coins` into `q` and writes it to `BetText`. It then multiplies the same entry by `GameInfo.BetLines` into `i`. That product is clamped to Coins, stored in `GameInfo.BetNumber`, and also used for `TotalBet.text`. The comments already describe these values as the per-line bet and the total bet, so renaming them `lineBet` and `totalBet` just makes the names match the comments. I'm only renaming. I'm not merging the double clamp on the total into one variable or reworking the plus-lock condition, which recomputes the product inline. Those changes would bring in logic risk that a naming cleanup shouldn't carry.

Both names are local to this method, so nothing outside it needs updating. The same tidy-up renames the regex local `m` to `match` in WebViewManager and drops a stray double semicolon in GameInfo. As a check, 40 × 25 = 1000 with fewer coins should still cap TotalBet and BetNumber at Coins. The existing behaviour should hold without any new test.